Two bugs in the setup wizard. The shelf dropdown is only filled the first time the page is visited. If the user goes back and picks a different Maya folder, the list still shows the old folder's shelves. On the removal page, Next stays enabled after the version selection is cleared, so the user can go on with nothing selected. Both should reflect the current state.

The shelf page reads the *.mel files from shelveFolder. It fills m_cbxShelves only when the combo is empty, and it never clears it. On a second visit with a different folder, the old shelves stay in the list. If the new folder has no .mel files, the page shows the error and sets the text to "Error", but the old items remain selectable. I'll clear the items on every visit, before checking the file count, so both the error case and the success case start from an empty list. Then the fill runs whenever the folder has .mel files. I'd rather not compare against a remembered folder, because refilling from disk is cheap and always correct.

The removal page enables Next on any SelectedIndexChanged, including a change to -1. The removal handling in the state code expects a selected item. I'll enable Next only while _lbxAddinVersions.SelectedIndex is not -1, and update the comments to match. A test should select a version, reset the selection to -1, assert m_btnNext is disabled, then reselect and continue to Installation.